The class that shows a floating copy of a building while it is being moved is called PromotionMaterial and sits in the general President.Grid namespace. That name says nothing about its job. It should have a name and a namespace that match what it does, so building-move handling is easier to find and maintain.

Right now PromotionMaterial implements President.Models.IBuildingMoving. Its constructor takes a GridFacade and a BuildingModel, looks up the matching Building through facade.Retrieve, and keeps the source hidden until Dispose. None of that is about promotion, so the name misleads anyone who reads the grid code. I'm renaming the class and its constructor to BuildingMaterial. I'm also moving it into a President.Grid.BuildingHandlers sub-namespace, so that it sits with building-specific handling and not at the top of the grid namespace. I'm keeping the behaviour unchanged and not splitting or reworking the class. This is purely a naming and organisation fix.

Because the class is internal, every caller in the assembly that constructs PromotionMaterial or refers to it as a type needs updating. Those call sites probably need a using directive for the new namespace, or a fully qualified name. The file probably moves into a matching folder as well. A test only needs to confirm the project still compiles and that moving a building still shows the floating copy and hides the source until Dispose.